Two bugs in the grade-player and response-handling code. The grade-player request URL can end up with a doubled slash where the format path is appended to the application URL. Any non-empty server reply without an error object is also reported as Ok, which hides the real status. Requests should hit the correct path, and callers should see the actual result.

In the grade-player upload I build `_requestUrl` by concatenating `_applicationUrl` with `string.Format(_gradePlayerRequest, par.playerId, par.grade)`. If the format string starts with a slash and the base URL already ends with one, the path gets a double slash. That probably breaks routing on the server. The fix is to trim leading slashes from the formatted part only. I don't touch the base URL, because other requests probably rely on its current form. If the format has no leading slash, the trim changes nothing. Formatting happens before the trim, so ids with slashes inside are not affected.

In the response parser, after the early `yield break` branch, the code overwrites `_requestResult` with `ConnectionHandler.RequestResult.Ok`, throwing away the status read earlier. I remove that overwrite so the earlier status stays. A test should check that a non-empty, error-free reply with a non-Ok status keeps that status. A second test should check that the grade URL contains a single slash at the join.